The game-server calls in our service class still carry a fixed admin key written straight into the test-only "add hero" and "add article" request URLs. That key should come from the channel configuration, so that it is set only in a test build's config rather than living in source. The "/euclid" path prefix is also repeated in several URLs and should be stated once. Separately, the tracking (BI) upload builds its query string from raw values. Any value containing a space, "&", "=" or non-ASCII text corrupts the request, so tracking data arrives broken or lost.

Right now GAME_SERVER_HOST is just the channel's testServer. The "/euclid" path segment is written out by hand three times: once in GAME_SERVER_URL ("/euclid/session/jsoncontr") and once in each of AddHero and AddArticle ("/euclid/admin.jsp"). Those two admin helpers also embed the key as a literal in the format string. The tracking upload walks the args dictionary and appends key=value& with no escaping at all.

I'll fold "/euclid" into GAME_SERVER_HOST so the session URL and both admin URLs hang off one base and the resulting paths stay identical. I should check whether GAME_SERVER_HOST is used anywhere else in the file, because any such use would now pick up the prefix twice or in the wrong spot. For the key, the channel config is gaining a string field that a test build fills in. In the admin helpers I'll pass it as an extra format argument, {3}, placed last so the existing {0}..{2} placeholders keep their meaning. If a config leaves the field unset, string.Format renders it as empty. The admin call then just fails on the server side, which is acceptable for helpers meant only for testing.

For the tracking query I'll wrap each value in Uri.EscapeDataString, which percent-encodes reserved and non-ASCII characters. Keys are fixed field names, so I'm leaving them unescaped. EscapeDataString throws on null, so I need to look at the callers to confirm no value can be null. I also need to confirm the file already imports System for Uri. This escaping also changes the string that the existing debug log prints, which is fine.

A test should pin down three things. First, a tracking value containing "&", "=" or a space reaches the server as one intact parameter. Second, the admin URLs carry the configured key and still point at /euclid/admin.jsp. Third, the session URL still ends in /euclid/session/jsoncontr.